The handler wired to the bootstrapper's DetectComplete event is named OnDetectPackage, which suggests a per-package detection callback rather than the end of detection. The naming should match the event it handles, so readers aren't misled about when it runs.

In the MainForm setup, before Detect is started, the code subscribes to BootstrapperApplication.DetectComplete by wrapping a method called OnDetectPackage in an explicit EventHandler<DetectCompleteEventArgs>. The handler's signature takes DetectCompleteEventArgs, and its log line already says "MainForm.OnDetectPackageComplete", so the method name is the odd one out. A Burn bootstrapper also has package-level detect events, which is probably why the current name reads as a per-package hook. I'll rename the method to OnDetectComplete so it mirrors the event, and I'll shorten the subscription to a method group, because the compiler infers the delegate type.

Behaviour stays the same. The subscription still happens before Detect, so an early completion is still caught. The handler body, including its log strings and the EnabledDetectionReaction check, is unchanged. Before building, I still need to look for any other references to OnDetectPackage, such as an unsubscribe, and update them. A smoke run that confirms detection still reaches the handler is enough.